Business line ids are hard-coded as bare numbers across the mobile app: 100000041 for the consumer-products (CP) line, 100000042 for food-and-beverage (FB), and 185 for the wholesale market in the FB model mapping. Readers cannot tell which line a check refers to, and a mistyped id fails silently. Every comparison and argument that means a business line should name that line, so the intent is clear and the same value is used everywhere. Behaviour must stay exactly as it is.

In this store service, the detail-download check switches on businessLineId, counting CustomerCpDetailEntity rows for 100000041L and CustomerFbDetailEntity rows for 100000042L, and returns 0 for any other id. The batch update branches on item.Key against the same two literals. The same numbers recur in view models, query filters and the FB model mapping, where 185 stands for the wholesale market and is rewritten to the FB line. Nothing ties these copies together. I will use the named members Cp, Fb and WholesaleMarket of a BusinessLineEnum in LanvoBex.Mobile.Data.Enums. I still need to check that its underlying values equal these literals. Because the ids are compared as long, I cast each member with (long). A constant pattern in a switch expression needs a constant, and an enum cast to long is a constant, so the switch keeps compiling. Comparing the enum directly would mean changing the long-typed ids, DTOs and entities, and that change is too wide.

The other places that use these ids change the same way and add the using directive. I leave the channel type id 1016 and the Type == 2 filter alone, since they are not business lines. A test should check that each enum member's numeric value matches the old literal. It should also confirm that the download check still returns 0 for an unknown business line and that the wholesale-market id still maps to the FB line. The CP and FB branches of the detail update must still choose the same entity tables.